The Glasses editor window is WPF, but the level view and the WinForms panels live in the WinForms main dock panel, and that panel has no place in the window's docking layout. Shortcuts and interaction-mode keys also only work while the level view has focus. When focus is anywhere else in the window, keys never reach the service manager. The wanted outcome: the level view appears as the fixed, non-closable, non-floating "Level" document of the window, with the WPF panels docked around it. Keys pressed anywhere in the window should reach the services just as they do in the level view.

Today the window builds an HwndSource whose root visual is an EditorWindowContent, and that is the only content it sets up. The WinForms DockPanel that GlassesStart.CreateMainDockPanel builds, with the LevelView as its document, has no slot in the AvalonDock layout. I want a method on the window that takes the dock panel as a plain WinForms Control. It wraps the panel in a WindowsFormsHost, puts it inside a LayoutDocument titled "Level" with CanClose and CanFloat off, and adds it to the DockingManager's root panel in its own LayoutDocumentPane. I prefer this to rebuilding the level view in WPF. The level view is a RenderFrame and interaction modes listen to the render form, so keeping it in WinForms leaves that path alone. Whoever creates the dock panel still has to call this method, probably in GlassesApp.Start after CreateMainDockPanel, and that needs checking.

For keys, I hook KeyDown on the WPF content and forward to ServiceManagerInstance.KeyDown. The level view already forwards its own keys through RenderFrame_KeyDown. Key events from the hosted WinForms child may also reach the WPF handler, so if RenderForm.ContainsFocus is true I return and avoid dispatching the same key twice. Alt combinations arrive as Key.System, so I use SystemKey in that case. I convert with KeyInterop.VirtualKeyFromKey to the WinForms Keys value and add Control, Shift and Alt from Keyboard.Modifiers, because shortcut matching probably compares the combined value. RenderForm can be null before the dock panel exists, so I check for that.

A test should check that a WPF Ctrl+key reaches the services as Keys.Control combined with the key. It should also check that Alt combinations arrive with the real key rather than Key.System, and that nothing is forwarded while the level view holds focus. Under Mono, the existing start tests can only cover the WinForms side with a plain Form host.